The agent's file copies call kernel32's CopyFile directly, so on Mono outside Windows every copy fails because there is no kernel32 to load. Copies need to keep working on such hosts, with the same overwrite and error behaviour, so the agent can run there.

Right now both FileCopy overloads call the CopyFile P/Invoke with ConvertPath applied to each path. The one without an overwrite argument passes false and ignores the result. The one that takes overwrite passes !overwrite as failIfExists and throws a Win32Exception built from the last Win32 error when the call returns false. On a host without kernel32, the call throws DllNotFoundException or EntryPointNotFoundException before it copies anything. I want one private helper that both overloads call. It tries the native call first, so Windows keeps its long-path handling. It catches only those two exceptions and falls back to System.IO.File.Copy on the unconverted paths, with overwrite set to !failIfExists. This is the same try-and-catch-when shape I'm using for SetErrorMode.

On the fallback path, failures come back as the runtime's own IO exceptions, and the helper returns true. So the Win32Exception is thrown only on the native path. A test should pin down that an existing target is overwritten or refused depending on the flag. It should also check that a missing source still raises an exception on a non-Windows host.